Discover in the configure utility breaks on some server presets. If a preset URL carries a port, such as a server on port 80 written with ":80", the ping goes to the host-plus-port text and never matches the reachable server. If a preset names a host that can't be resolved, Discover throws instead of moving on to the next entry. Discover should skip unresolvable hosts, ping by host alone, and select the first reachable server. Loading a config file should not leave the file open if reading fails, and Amadeus should map to its short name "AMD".

Ping strips "http://" or "HTTP://" from the URL and keeps everything before the first slash. It then passes that text straight to Ping.Send. For "http://127.0.0.1:80" the host becomes "127.0.0.1:80", which is not a valid host, so a live server never counts as reachable. I split the result on ':' as well and keep the first part. HTTPS or IPv6 bracket forms would still be mishandled, but the presets use plain host:port, so that is enough here.

The second problem is that Send throws, probably a PingException, when the name does not resolve, rather than returning a failed status. That exception escapes Discover and stops the loop. I wrap the send in a try/catch and return false. That matches the meaning Discover needs: an unresolvable host is a server that does not answer. The one-second timeout and the blocking on the UI thread stay as they are, and the existing comment already notes that cost.

Two small fixes in the same file. LoadConfigFile opens a FileStream and closes it only after ReadObject succeeds, so bad JSON leaves the file handle open. A using block fixes that. In the ShortProductName table the entry for Amadeus is keyed backwards: "AMD" maps to "AMADEUS", while the other entries map the full name to the short one. The lookup by ProductName therefore never hits for AMADEUS, and I swap the pair.

A test should set the first preset's tms_url to an unresolvable name and the second to "http://127.0.0.1:80". It should then click DiscoverBtn and check that index 1 is selected and that TMSServerURL shows the full URL with the port.